Managed subclasses of the wrapped database entities override getObjectSaveVersion, decomposeForSave and getPlane. Each override hands back a secondary result: the maintenance release version, the exchangeXData flag, or the planarity. That secondary result never reaches the native caller. The director callback takes the value by value, so whatever the override writes stays on the managed side. Native code sees only the return value and acts on stale maintenance versions, xdata flags and planarity. These out-parameters should make the full round trip, on every wrapped entity class, so managed overrides behave like native ones.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer and passes it on with ref to getObjectSaveVersion. That compiles because a by-value parameter is just a local. The two decomposeForSave overloads do the same with exchangeXData. SwigDirectorMethodgetPlane passes its by-value planarity as out to getPlane. In all four cases the override's write lands in a local that disappears when the callback returns. Only the int or IntPtr result gets back to native code.

The fix is to make each of these callback parameters ref, so the managed local aliases the caller's storage. I use ref rather than out, even for getPlane where the managed method takes out. With ref, the callback's signature shape stays the same for all four methods. Passing a ref parameter along as out to getPlane is legal. For decomposeForSave, ref also matters because the override should see the incoming exchangeXData value, not a default. Dropping the value and returning a struct would change the native contract, so I'm not doing that.

A ref on the managed method alone does nothing unless the delegate that native code calls through also declares these parameters by reference. The native director has to pass addresses rather than values. Those delegate declarations and the native callback signatures probably need matching edits, and I still need to check them. The same four methods are repeated on each wrapped entity class, so every copy changes in the same way. Any comment saying the write stays local, or calling the parameter by-value, becomes wrong and should go. The exception behaviour of these methods isn't part of this, so I leave it as is.

On edge cases: getPlane's out means the override always overwrites planarity, even on a failure status, so native code sees whatever the override assigned. For decomposeForSave, both the format-taking and the version-only overloads need the change, or one path still loses the flag. Tests should use a managed subclass whose overrides set a distinct maintenance release, flip exchangeXData and report a specific planarity. They should assert that the native caller reads those values back, alongside the unchanged return values.